The dealer connection modes go by different names in different places. The options dialog speaks of Auto, Internet, Local, Lite and Custom, but the URL resolver still uses CoreHub, CoreLite, Manual and Both, and the dialog also uses IntraNet. Each mode should have one name everywhere, so that a mode chosen in the dialog plainly matches the URL it resolves to.

The resolver switches on dealerConn. CoreHub returns GetDealerInternetUrl, CoreLite returns GetDealerLiteUrl, and Manual returns url, or localurl when url is empty. Both and Auto share a branch that probes the local server and sets realConn to Auto. If the probe fails, Auto still returns localurl, while Both sets realConn to CoreHub and falls back to the internet URL. The dialog checks the same values under other names: Internet, Lite, Custom, and IntraNet for the local radio button. So "Both" in the resolver and "IntraNet" in the dialog are probably the same local mode under two names. I settle on the dialog's wording (Internet, Lite, Custom, Local, Auto), because users see those names. The other way round would put internal words like CoreHub into the UI code.

This is a pure rename and no branch changes. The comment on the local branch has to name Local and Internet instead of Both and CoreHub. The enum definition and any persisted settings or other callers still need a look. If stored values are names rather than numbers, old configurations may no longer parse. The default case throws for any unhandled value, so tests should run every DealerConnection value through the resolver. They should also check these cases: Local with a failed probe returns the internet URL and reports Internet, Auto with a failed probe returns localurl, and Custom with an empty url returns localurl.